The element count used in the MPS conversion undercounts when the same element appears twice in a row in a formula. For example, "CH3COOH" gives one oxygen instead of two. Each occurrence should be counted, so that generated compositions are correct.

ElementCount starts `pos` at -1 and searches with `formula.IndexOf(element, pos + 1)`. After a match, the body advances `pos` past the element with `pos += element.Length`. The next search then starts one character after that. The extra `+ 1` only makes sense for the first search, where it lifts -1 to 0. On every later search it skips the character right after a match. In "CH3COOH", the first O is found at index 4 and `pos` becomes 5. The search then resumes at 6, so the second O at index 5 is never seen. An element that follows itself, or that sits right after a match, is lost.

I would rather fix the cursor than add special cases for adjacent symbols. I start `pos` at 0 and search from `pos` itself. The body already moves past each match, so no other code needs to change. The `pos < formula.Length` guard and the rest of the counting logic stay as they are. The comment's "CH3CH3" examples never hit the skipped position, which is probably why this went unnoticed. A test should build an `XsltFunctions` over a minimal document and pin down `ElementCount("CH3COOH", "O")` returning 2.